In the font glyph lookup, the local variable `charOffset` does not hold an offset. It holds the glyph's size in 16-bit words, read from header bytes 4–5 of the character's entry. The real file offset sits beside it at byte 0 of the same entry, so the name invites anyone editing the bitmap copy to confuse the two. Rename it so the name says what the value is. Nothing else changes: glyph lookup and the missing-glyph fallback must behave exactly as before.

`GetCharProperties` reads each character's header entry as follows. Offset + 6 gives the width. Offset + 4 gives a UInt16 that the code calls `charOffset`. Offset + 0 gives a 32-bit value, `charIndexOffsetInFontFile`, which is the actual position in the file. The UInt16 at + 4 is used twice: the zero check, where the comment says a zero size means the glyph is missing, and the byte buffer length, computed as the value times two. So it is a size in words, and `charOffset` misleads, especially since it sits next to a real offset. I'm renaming it `charSizeInWords`. The unit goes in the name because the times-two multiplication only reads correctly when the name says "words".

The rename has to cover both branches. In the normal branch it appears in the `> 0` check and the allocation. In the fallback branch, which reloads from the entry at 4 + (8 * 42) to draw the '*' glyph, it is reassigned and used to allocate the buffer again. It is a local declared at the top of the method, so nothing outside the method depends on it. This is the same kind of cleanup being done in neighbouring files, for example `isTransparentDrawn` becoming `isCursorDrawn`, so I keep the change to the name only.

Behaviour is meant to stay identical. A test should confirm three things. First, a present glyph returns `CharImageBytes` whose length is twice the header word count, with the same width as before. Second, a glyph whose size word is zero still returns the '*' glyph's bytes and width. Third, the copied bytes still start at the file offset minus the bitmap data start.